The captions of the NET_VWIE form, titled "同電位表示＆端子情報 モニタ", still go through the old ResourcesGetString(US_STRINGRESOURCE, id) lookup. Elsewhere in the project, string lookups are being moved onto the shared UpgradeUtility resource accessor. This form's initialisation is one of the places left behind. The form title, the blink checkbox, the six column headings and the wiring-length label should all come from the shared accessor, using the same resource IDs as today. The on-screen text must not change. The point is to have one consistent way of loading localized strings.

Right now the form-text routine sets [Text], Check1, Label1 and six Label4 entries by calling ResourcesGetString with US_STRINGRESOURCE and a numeric ID: 3918, 5105, 4603, 4604, 5442, 6286, 3076, 5751 and 6449. The routine runs under On Error Resume Next, so if a lookup fails, the caption is quietly left blank or unchanged and no error shows. Other modules already call UpgradeUtility.ResourcesGetString with only an ID. In mdlPTN_Input, for example, message keys like ViewerRes.MdlPtn_InputBas_Message.RES_MSG_4 are being swapped for plain numbers such as 5469 and 5467. That tells me the shared accessor takes one numeric ID and finds the resource set itself.

So I'll switch each call to Common.UpgradeUtility.ResourcesGetString(id) and keep every ID exactly as it is. I'll write the full Common. prefix because I'm not sure this form imports that namespace. I won't replace the IDs with named enum constants. The other files are heading toward bare numbers, and each line keeps its Japanese comment, so the meaning stays readable. The Label4.SetIndex calls stay untouched. The note about index 2 being the leftmost heading still applies, so each caption must stay paired with the same index and ID.

It's still worth checking whether US_STRINGRESOURCE and the old two-argument ResourcesGetString have any other callers before anyone removes them. Because On Error Resume Next hides mistakes, a wrong ID or a missing resource would only show up as blank text. A test should open the form and check that the title, Check1, Label1 and all six Label4 captions match the strings from the old lookup. Label4(2) should be "信 号 名" and Label4(5) should be "表示方法". Ideally the test also runs under each supported language resource.